The workbook (xlsx) redline post-processor no longer fits the reworked comparison viewer configuration that the docx, pptx and PDF post-processors already use. Workbook redlines should open in the viewer's inline mode with no revision line, and with the comparison summary top panel turned off and collapsed. The summary statistics and summary file must still reach the viewer, so workbook comparisons keep building and displaying consistently with other document types.

Right now XlsxRedlinePostProcessor builds its result object with explicit nulls for `correlationFile`, `moveDataFile` and `tableDataFile`, plus `summary` and `summaryFile`. It then creates the viewer config with `ComparisonViewerConfigMode.MoveRenderingAndRevisionLinesConfigured`, `ERevisionLinePosition.Inline`, and `renderSignatures`/`enableHeaderFooter` set to false. The other post-processors are moving to a smaller vocabulary. Docx and pptx move to `ComparisonViewerConfigMode.Inline`, and the side-by-side PDF one to `SideBySide`. Revision positions become Left, Right or None, and the two trailing booleans are now `enableComparisonSummaryTopPanel` and `defaultComparisonSummaryTopPanelExpanded`. The workbook path has to follow, or it probably stops compiling. I map it to the Inline mode and `ERevisionLinePosition.None`, since a workbook has no revised-line margin. `DocumentType.Workbook` stays. I pass the summary through the renamed `summaryStats` and `viewerSummaryJson` arguments. The old file arguments go away because the result type probably no longer takes them; I still need to confirm that in its constructor.

I set both summary-panel flags to false, as docx does, rather than inventing a workbook-specific default. The nearby comment still talks about signatures and header/footer rendering, so I should update it to match. A test should check the mode, revision position, document type, that both panel flags are false, and that the summary and summary file reach the result object unchanged.